Automatic IBAN/BIC journal matching goes wrong in two places. When a business account is present, the rebuild of the full account number is skipped. When it does run, the count of padding blanks comes out negative, so the rebuild fails. Separately, the lookup key for an existing document uses the wrong slice of the structured number and does not line up with the DOC query key, so documents are not found. Both should work: the account rebuilt correctly and the document lookup hitting the right record.

In the isIbanBicAuto branch the rebuild only runs when recnoBicb is non-zero and busacc is blank. That looks inverted, because the rebuilt number and the DBKID lookup belong to the case where a business account exists. The padding is computed as BankNumber.Length minus tmpAccnt.Length minus 3. BankNumber is the spaceless, shorter IBAN, so that value is negative and new string would throw. Take the comment's example: a 33-character input with a 16-character IBAN should get 33 − 16 − 3 = 14 blanks, so the operands must be swapped. I also clamp the count to zero with Math.Max. A business account taken from the header trimmed nothing, so it needs no blanks, and a short input must not make the count negative.

In the document key, the journal id, the year from the first two digits and the period come first. After them the code appends g.Substring(2, 6), which starts inside the period digits. The key has to follow the DOC query key layout, which uses all seven digits of the document number, so the slice should be Substring(0, 7), still padded to eight. I am changing only the slice, not how the prefix is built.

The rest of this file still needs a look. tmpAccnt.Substring(tmpAccnt.Length − 3, 3) assumes at least three characters. I also have to confirm that the DOC query key really pads seven digits to eight. Tests should cover the 33/16 case giving 14 blanks, a no-trim case giving zero blanks, the branch being taken with a non-blank busacc, and a document key that matches a known DOC record.